The group shape builders, the constraint layouter and the other layout classes that deal with list-like values all use a list type named W3e. The name is unclear and says nothing about what the type is, so every signature that returns or takes one is harder to read than it needs to be. We want these declarations to use a plainly named array-backed list type throughout. Behaviour must not change: same element order, same contents, same results from the layouts.

In this builder, CreateShape (the abstract overload with no arguments, the protected overload taking center, radii and orientation, and the ProportionalShapeBuilder override) is declared to return W3e<PointD>. Apply holds the result in a local of that type. GetItems builds a W3e<IConstraintLayoutNode> by calling K3x once per node, in list order. Nothing here depends on W3e being anything other than an ordered, growable list. The opaque name is the only problem.

I am replacing the type with ArrayList<T> in this file and in the files that share these signatures. That means the layouter's fields and FindChains/ExtendChains, the constraint-collecting stage's RXlD, qXlJ, eXle, xXlE and SNDM, and the clustering code's dictionary of clusters. It has to be done across all of them together. Apply probably passes the shape, and GetItems' result, into methods declared elsewhere, and the types have to match at those boundaries, so I can't leave some files on W3e. I keep the member calls as they are, K3x here and C3T for sorting elsewhere. That assumes ArrayList exposes the same members. I still need to check that, rather than renaming the methods too and making the change wider. Other references to W3e in files not yet touched also need a search so nothing is left mismatched.

There are no new edge cases, since the data and calls stay the same. The order GetItems and eXle preserve still matters to sequence-based constraints. The build compiling is the main check. Beyond that, the existing layout tests for grouped and proportional shapes should still give the same coordinates, which shows the swap is behaviour-neutral.